Once a tree has been uploaded and shared, the app only knows that fact for the session that did it. After a restart on the same cloud folder and tree file, the open tree should still be recognized as the uploaded original, its document should still be found with the same guests, and uploading again or inviting more people should keep working from there. Today we only check this inside a single session, so a restart that loses this state could go unnoticed. Users sharing a tree expect it to survive closing the app.

The test runs the whole sharing chain inside one MainForm host. It registers and logs in Ann through the LocalCloudSyncService, uploads the tree, switches on a paid plan for the test, invites bob and cy, and checks the status text and the document's viewers. Then, still in that host, it uploads again and goes on. All of this can pass even if the link between the open tree and its cloud document exists only in memory. I want to prove the link holds after a restart, and the production side probably needs matching work so that state is kept or rebuilt when the tree is opened.

I split the test at the invitation. The first host checks the two viewers right after the invite and closes the tree. A second host opens the same path on the same cloud folder. It logs Ann in without registering again, because the account should already exist in the cloud. It then asserts that TreeVaultSharingService.IsOriginalUploadedTVFileOpenNow is true. I find the document through IExistenceOriginalFileWatcher.OriginalFileSyncId rather than keeping a reference from the first host, since that is the path a real restart would take. The viewers must still be exactly bob@example.org and cy@example.org, in that order. The `sharing` variable moves into the second host because only that block uses it.

The rest of the chain then runs on the second host: uploading again must keep the guests, and the used size must equal the tree file's size. This shows the restored state is usable, not just readable. One thing to watch is the paid-plan flag. It is set only in the first host, so I still need to check whether later steps depend on it and whether it survives the restart.